Today the item-select menu panels forget the pilot's choice when the program restarts. Each one opens on whatever item the game data already holds, or else on the first item. The last scenario, game mode, level and vehicle picked should come back at the next start. Levels should be remembered separately for each game mode, so switching modes doesn't bring up a level meant for another mode.

Right now HandleData on FGameGUI_Menu_ItemSelect_rcp asks FGameData.GetActualItem(type) for the current item and looks up its index in itemList. If that fails it falls back to index 0. SetDataItem only pushes the choice into MainController.gameData. Nothing is persisted, so after a restart the panel shows the first item. I'll write the chosen item's name with FPlayerPrefs.SetString in SetDataItem. HandleData will first look for that saved name in itemList by name. If it finds nothing, it keeps the existing fallbacks: the item FGameData holds, then 0. I store names rather than indices because the list can differ between runs. The game mode list in particular is filtered by single or multiplayer, so an index would point at the wrong entry.

The key is "p_" plus the type, which I believe matches how the menu panels already save choices, though that still needs a look. For a Track, when FGameData.actualGameMode is set, the key also carries the mode name ("p_Trackg_" plus mode), so each mode keeps its own level. A saved name that is missing from the current list gives FindIndex -1 and falls through to the old behaviour. SetDataItem assumes actualItem is non-null. A test should choose a scenario, mode, level and vehicle, restart the program, and check that each comes back.